Two test classes, StudentTests and LiveTextRuleTests, each carry a private copy of the same code that posts a teacher broadcast to the stub server. The copies have already diverged in signature. Tests should share one way to send a class broadcast so they stay consistent.

Right now StudentTests has a private Broadcast(token, classId, message) and LiveTextRuleTests has a private Broadcast(classId, message) that always uses the teacher field. Both build an HttpClient and POST JSON with class_id and message to url + "/api/broadcast/to-class" with a Bearer header. Both then assert that the response is a success. Both derive from AppTest, which already owns url and the shared helpers, so I'm moving a single protected Broadcast into AppTest. It takes an explicit token, because StudentTests needs to choose it, and the LiveTextRuleTests calls become Broadcast(teacher, ...). I'm fully qualifying the System.Net.Http and System.Text types so AppTest's using list doesn't change. The now-unused usings can then come out of both subclasses.

The message is still spliced into the JSON unescaped, exactly as before. I'm leaving that behaviour alone here. The existing tests in both classes should keep passing unchanged as the check that behaviour is preserved. That includes the one that switches the active class to 2 and expects "Ignored message for Class 2".